After buying a shop item that has a daily limit, the exchange test checks for a "today limited" label on that item. The wanted check is that the bought item shows its icon mark while the next item in the list does not, so the marker appears only on the item actually exchanged.

The exchange test clicks ShopItem0's ExchangeButton and waits for the "Bought Refining Stone" tip. It then checks that the currency label reads 130 and that ShopItem0 has its TodayLimitedLabel. It also checks that the exchange button is off, that the player holds 6 of item 4006, and that no ShopExchangeReq went out for any item other than id 1. The label check is the wrong signal: the limit state should be shown by an IconMark on the item, so I'm switching the assertion to ShopItem0/IconMark.

A positive check alone would still pass if every row got the mark, so I'm adding a negative assertion that ShopItem1/IconMark is not shown. That ties the mark to the item that was bought. The other assertions stay as they are. I'm assuming ShopItem1 exists and is a different, unpurchased item in this fixture; that needs a quick look.